The slideshow test only checks that the first image is shown and that a second image follows. It never checks that the slideshow goes back to the first image after the last one. A break in that wrap-around would pass unnoticed. The test should cover the full cycle through the browsed folder.

Right now the test opens the slideshow on folder "a", asserts that the centre of s.PictureBox1.Image matches Thumb(0), and sets Timer1.Interval to 10. It then spins Application.DoEvents until the Image reference differs from the one first shown, and compares the result with Thumb(1). Waiting on a change of reference only works once. After that the timer keeps running, so I cannot step through more ticks in a controlled way, and the wrap back to the first picture is never checked.

I want to drive the timer one tick at a time. I'll add a Tick handler that stops Timer1. Then each step starts the timer and pumps events until Enabled goes false, so exactly one tick has fired. I'm assuming this extra handler runs after the form's own handler, or at least doesn't stop it from advancing. Folder "a" probably holds two images, so Thumb(i Mod 2) covers first, second, then first again. Three assertions pin down both advancing and wrapping.